The MoxiEnum values have been renamed. DeviceRunningStatus now uses Calibration, Motion and RawMotion instead of the old upper-case running names. This file's status properties still compare against the old names, so the project no longer compiles. They need to match the new enum while keeping the same meaning.

In the SYVEVO namespace, three read-only properties compare MoxiManager.Instance.DeviceRunningStatus against MoxiEnum.DeviceRunningStatus.CALIBRATION_RUNNING, MC_RUNNING and RAWMOTION_RUNNING. Those members no longer exist after the enum rename, which the other call sites are also adopting. Examples elsewhere are MoxiConnectionCode.Success and DeviceLinkStatus.All, and MoxiPosition.Head and LeftCalf. The fix is a one-to-one mapping: CALIBRATION_RUNNING becomes Calibration, MC_RUNNING becomes Motion, and RAWMOTION_RUNNING becomes RawMotion. The property bodies keep the same equality checks.

I am not adding a compatibility layer or aliases on the enum. The rest of the codebase is moving to the new names, and each property stays a single comparison. The mapping follows the names, so I should confirm in the enum definition that Motion really means the motion-capture state MC_RUNNING stood for. A test should check that each property is true only for its own status value and false for the others.